Repeated fields on our protobuf message classes carry `TypeName` values such as "Garrevex.int" and "Garrevex.long" on their ProtoMember attributes. Those names are not real protobuf types, and the same pattern appears on lists of message types. We want these list members declared with only their field numbers, so the attributes describe what actually goes on the wire and don't mislead anyone reading or generating schemas.

Every `List<T>` member here, namely CopyMoneyNum, CopyReceiverGuid, CopyReceiverName, CopyReceiverMenPai at 10–13 and CopyReceiverSex at 20, has a `TypeName` string built by prefixing the namespace onto a primitive name, such as "Garrevex.int", "Garrevex.long" or "Garrevex.string". As far as I know, protobuf-net uses `TypeName` only for schema or metadata naming, not for choosing how a value is encoded. The element type of the list decides the encoding, so the bogus names are noise at best. At worst they leak into generated .proto output as types that don't exist. The same pattern appears in many sibling message classes, including lists of message types like FindRewardUnit and WELTATROSkill, so I'll strip it everywhere and not just in this file.

I'll drop the `TypeName` argument entirely and keep the field numbers exactly as they are. I won't replace it with a corrected name, because the CLR type already carries the right information. I must not touch the numbering, and that includes the out-of-order 20-before-19 case, because the wire format depends on those numbers. A test should round-trip a populated message, including empty lists, and check that the bytes match those produced before the edit. It should also check that any generated schema no longer names "Garrevex.int"-style types. I still need to confirm whether anything reads `TypeName` through reflection.